The form repeats the same "walk every data display in the pool" logic in several places. Closing displays, checking whether any display is still visible, and saving tool strip layout on form close each build their own pass over the base displays and the other displays. Measure also checks whether a measurement is running by hand instead of using the form's existing notion of "measuring". I want one shared way to get all displays, base displays first, and one running-measurement check, with unchanged behaviour. This keeps the three sites from drifting apart.

Today CloseDisplays runs two loops, one over Pool.BaseDisplays and one over Pool.Displays, and collects the visible ones. The handler that clears this.display runs two loops too, in the other order, and returns as soon as it finds a visible display. OnFormClosing builds a list from this.pool.BaseDisplays plus this.pool.Displays and saves each coordinator's tool strip info. All three need the same thing: every display, base ones first. I will add one private helper that returns a new list with BaseDisplays followed by Displays, and use it at all three sites. A new list, rather than a lazy sequence, keeps the callers safe if closing a display changes the pool while they are iterating.

Reordering in the visibility check does not matter, because it only asks whether any display is visible. In CloseDisplays the order stays base first, so the choice list the user sees keeps its order. OnFormClosing is the delicate one. It uses the field this.pool and returns early when it is null. The helper will use the Pool property. I need to confirm Pool just returns the field and does not create or throw when nothing is loaded. The null guard stays in front of the call either way. In Measure I will replace the inline `measuring != null && measuring.IsAlive` test with the Measuring property. I still need to check that Measuring means exactly that and is not, for instance, a flag set at a different time.

No other code should need to change. A test should check that CloseDisplays offers the visible displays with base ones first. It should also check that the last-display-closed path still only continues when none are visible, and that closing the form saves tool strip info for base and other displays alike.